The generic group editor's details tab builds its page from the older group detail page view and its view model. The group editors should use the current group detail view and view model, so generic groups look and behave like the other detail pages.

GenericGroupView<T> registers a details page whose ViewGenerator wraps a GroupDetailPageView<T> given the supplied view model, and whose ViewModelGenerator builds a GroupDetailPageViewModel<T>. Other detail views, such as the organization view, are being moved to the deferred ViewGenerator/ViewModelGenerator pattern. Generic groups should render through the group detail view that the rest of the shell uses, and not through a separate page-view class. I will swap the view for GroupDetailView<T> and the view model for IcsObjectGroupDetailPageViewModel<T>, and fix the summary comment to match. I will keep the ViewInfo structure and the caption as they are.

The file says page registration happens in the view model's constructor. I need to confirm that IcsObjectGroupDetailPageViewModel<T> still does this and accepts the same T constraints (class, IResource, new()). GroupDetailView<T> must also accept that view model type. Any remaining uses of the old page view types elsewhere need a look. A test should check that opening a generic group's details tab produces a GroupDetailView<T> bound to the new view model, and that its pages register.